The backup export and archive import code creates its temporary working folders by calling a helper named `g.ji`, and nobody can tell what that name does. The call should plainly say that it makes a random folder name, so anyone touching temp-directory handling can follow the code.

Both the export routine and `ImportArchiveAsync` build a scratch directory under `Path.GetTempPath()`. They get the folder name from `g.ji(10)` and then create it with `Directory.CreateDirectory`. What `g.ji` does is unclear from the name alone. Given how it is used, it probably returns a random string of the requested length. I want a descriptively named helper, `RandomName.Generate`, and I want both call sites to use it with the same argument of 10. That way the naming intent reads directly. I'd rather have a proper helper than leave a comment beside each cryptic call, because comments drift and the helper's name documents itself everywhere it is used.

The behaviour has to stay identical. The length stays 10, and the characters produced should stay suitable for a file name. Other callers of `g.ji` probably exist elsewhere, so I still need to check whether to move them too or keep the old helper as a thin forwarder. The `Strings.die()` and `Strings.crv()` calls are beyond what I'm touching here. A test should check that the generator returns the requested length, uses only characters allowed in paths, and gives distinct values across calls.